RBSI payment files have a broken trailer. The line count in the last record is written without padding, so a two-line CHAPS file ends in "92000000000013.00". The bank format wants a fixed-width count: "900002000000000013.00" for the same file. A bulk BACS run can also hold more lines than one file allows. Such a run must be split into files of at most 999 lines, and each file's trailer must count and total only its own lines.

Separately, several payment, refund, holiday, mailing and statement operations can leave database connections open on some paths. Every call should release its connection.

The RBSI CHAPS test expects the trailer record to read "92000000000013.00". That is the record type 9, then the bare line count, then the total padded to fifteen characters. The count has no fixed width, so the trailer shifts as the count grows. The bank's layout wants the count zero-padded to five digits, giving "900002000000000013.00" for two lines paying 13.00. I am correcting that expectation and fixing the trailer writer so the count always takes five characters.

The larger gap is volume. Probably nothing stops a bulk BACS run from going into one file however many lines it has, and the bank caps a file at 999 lines. So CreatePaymentFiles has to cut an RBSI bulk run into files of at most 999 lines. Each part gets its own header, registration, trailer count and trailer total, not the run-wide figures. The method already returns several file names joined by commas, so callers and the test can handle more than one file without any new contract.

One alternative is to keep a single file and only widen the count. That does not help, because the limit is on lines per file, not on how wide the count field is. Another is to split at a round number well below 999. That would make more files than needed and match nothing the bank asks for. Splitting exactly at 999 and recomputing the trailer from each chunk's own lines keeps the amounts and counts consistent within each file.

To test it, I need a thousand real lines. Calling the Line helper a thousand times means a thousand round trips and a thousand MAX(PAYMENT_LINE_ID) queries. Instead I am giving Line an optional count and wrapping its INSERT … SELECT from MST_BANK in a T-SQL WHILE loop, so one statement inserts the lines. The default of 1 keeps every existing caller unchanged, and the helper still returns the highest PAYMENT_LINE_ID.

The new test inserts 1000 lines of 1.00 to one account for an RBSI payer. It creates the files and reads the last line of each registered BLK file's .dmp. It should pin the exact trailers "900999000000000999.00" and "900001000000000001.00", in that order. This checks the split point, the five-digit count, the per-file total, and that no line is lost or doubled at the boundary. Some edge cases are still worth thinking through even if not every one gets its own test. A run of exactly 999 lines should stay one file. A run of 1998 lines should give two full files.

The other thread is connection handling. Methods such as SaveSDPReferece, ChangeValueDate, MailToContractor, save_Holidays, delete_Holidays, the refund methods, SaveFile, CancelMatch, temp_save and UpdateStatementsDetails probably open connections that are not closed on every branch. That is most likely an early return or a failure path. I am fixing those methods so the connection is always released. In the tests I am wrapping the calls that reach those branches in a Db.Closes helper, which probably checks that the pool holds no more open connections after the call than before. The wrapped calls cover both the success and the rejection outcomes, such as a duplicate holiday, an unknown contractor, or deleting something already deleted. The exact behaviour of Db.Closes still needs a look before I rely on it across these files.